In the GetRequestScaWin wizard, the birth-number field also accepts a birth date. If someone types a date such as 12.05.1990, it is still saved as the birth number. A typed date should be stored as the birth date and leave the birth number empty, so the personal data is correct.

Right now the wizard copies whatever is in TbBirthNumber straight into pd.BirthNumber. The validator allows either a birth number or a date in that field, so a date ends up stored in the wrong property and BirthDate stays empty. The fix I plan is to try parsing the trimmed text as a date with the cs-CZ culture. If it parses, I fill BirthDate and set BirthNumber to null. Otherwise I keep it as the birth number. I use cs-CZ explicitly instead of the current culture so that the outcome does not depend on the machine's locale. One edge case needs a look: could a pure digit birth number ever parse as a date? Probably not with DateTimeStyles.None, but it should be checked.

In the wizard test, the personal-data step currently fills in name, email and phone but not the birth field. I'll have it type "12.05.1990" into TbBirthNumber as well. After the request is generated, the test should check that PersonalData.BirthDate equals that string and that BirthNumber is null. That pins down the date route. The existing CN assertion on the PKCS#10 subject stays as it is.